TreeViewItem depth comes out wrong when the tree is filled through data binding (ItemsSource or a hierarchical template): nested items report depth 0, as if they were top-level. Depth should reflect real nesting however the items were created, because indentation and level logic depend on it.

GetDepth walks the logical tree through FrameworkElement.Parent and adds one for each enclosing TreeViewItem it meets. That works only when TreeViewItems are declared directly as children. When the items are generated containers for bound data, their logical Parent is probably null or not the enclosing TreeViewItem, so the loop stops at once and every item looks like top-level. The generated containers still sit inside their parent TreeViewItem's template in the visual tree, so walking VisualTreeHelper.GetParent finds the real ancestor.

The loop variable becomes a DependencyObject because VisualTreeHelper.GetParent returns a DependencyObject, not a FrameworkElement. The doc comment should say it walks the visual chain. One edge case: an item that is not yet in the visual tree has no visual parent and will report depth 0, so callers should ask only after the item is loaded. A test should bind a three-level hierarchy, expand it, and check depths 0, 1 and 2, plus the same for a tree declared in XAML.